Many component code-behind files under AssetManagerUI.Shared.Components.Details carry using directives that nothing in the file references. These include namespaces such as DRARIRA.AssetDesk.Controls.Returns, DRARIRA.AssetDesk.Lifecycle.Attributes, DRARIRA.AssetDesk.UserDefFields.Models and DRARIRA.AssetDesk.Controls.Zvls. The dead imports clutter the headers, raise IDE warnings and hide which assemblies each component really depends on. They should be cleaned out, and behaviour should stay exactly as it is.

In this overview component under _01_TabOverviewByAssetGroup, four imports look unused: DRARIRA.AssetDesk.Controls.Returns, DRARIRA.AssetDesk.Lifecycle.Attributes, DRARIRA.AssetDesk.UserDefFields.Models and DRARIRA.AssetDesk.Controls.Zvls. They probably survived from earlier refactors. The same pattern shows up across sibling files in the Hardware, Software and Overview folders, so I'm doing a single sweep instead of fixing one file at a time. I'm only deleting directives. Reordering or sorting the rest would bloat the change and make review harder.

The risk is that a "redundant" namespace actually supplies an extension method or a type that is only reached from the .razor markup. That markup shares the namespace imports of the partial class only through _Imports.razor, not through this file. Even so, extension methods such as those in DRARIRA.AssetDesk.API.BLL.Extentions must stay, and I keep those. The IDE's unnecessary-using analysis decides what goes. The real check is a clean build with no new errors or ambiguities, and the existing tests and UI behaviour should not change.